The sloth boss's health component is being renamed to a Frost boss. StartLoad should keep working with it. Saved games that record the boss as defeated under the existing "SlothDead" key must still come back with that boss dead, so players keep their progress.

Right now StartLoad keeps a SlothHealth field named sloth. It reads PlayerPrefs "SlothDead" into SlothKilled and zeroes EHealth when that flag is exactly 1, the same way it handles the other bosses. Once the component type becomes FrostHealth with a FrostKilled flag, this file no longer compiles. PauseButton, Save and Damage refer to the old type in the same way, so they change together with it. Damage's GetComponent call also has to ask for FrostHealth, or Damage no longer compiles either.

I keep the PlayerPrefs key as "SlothDead" rather than renaming it to match. Save still writes that key, so existing saves load without any migration. I also leave the field name sloth alone so that references already assigned in the Inspector stay wired. A test should kill the Frost boss, save, then load through StartLoad, and check that EHealth is 0. It should also check that a stored value other than 1 leaves the boss's health untouched.